The parser's public dictionaries have misspelled names: gConcutList and gCutsscneList. Anyone reading the code, or writing code against the parser, trips over these typos. The fields should have correctly spelled names, and every caller and test should keep working against them.

Parser_cut exposes three public SortedDictionary fields. Two of them are misspelled: gConcutList holds the concat-list entries, and gCutsscneList holds the per-folder cutscenes keyed by lowercased directory name. The fix is a plain rename to gConcatList and gCutsceneList. The behaviour stays the same. The constructor initialisation, SetTimecodes, the cutscene loading loop, the concat-list merge that clears or adds entries, and the final gConcatList.Add all keep their logic and only use the new names. gCutsList is spelled correctly, so I leave it alone.

These are public fields, not properties, so every consumer has to change at the same time or the build breaks. That includes the Excel row-update code that looks up parser.gCutsceneList by cut name. I should grep the whole solution for the old spellings, strings and comments included. The parser tests only need their field references updated. They should still pin the same expectations: the "Heist" key with durations 1, 2, 3 in the concat list, and the lowercase "heist" cutscene with start times 0, 30, 40 and a total of 60.